In GrowthyController, BuyMoneyLog takes two anonymous integer parameters, num1 and num2, so callers cannot tell which one is the C amount and which is the A amount of the purchase money log. Rename them so the signature makes this clear. Logging behavior must stay exactly the same.

BuyMoneyLog builds a MoneyLog from a tag, a user level, a reason and a reason detail. It leaves L_EVT empty. It puts its first trailing int into L_PMONEY_C and the second into L_PMONEY_A, then passes the log to WriteMoneyLog. The names num1 and num2 say nothing about that mapping. A caller can only get the argument order right by reading the body, and swapped values would still compile and log quietly. Naming the parameters moneyC and moneyA, after the fields they fill, puts the mapping in the signature and in IDE hints. Reordering the parameters or wrapping them in a struct would change every call site for no gain.

This is a rename only. The order, types and assignments stay the same, so positional callers keep working. Callers that use named arguments with num1 or num2 would break and still need a look across the project. No new test is needed, but one check should still pass: the first value ends up in L_PMONEY_C and the second in L_PMONEY_A.